In the rewards UI components, local variables have vague names. The result of looking up the reward backend addon is called `addonObj`, and the analytics action sent when a mystery box item is claimed is called `aData`. Readers have to trace the types to see what these hold. Rename them so the names say what they hold, and use the same name wherever the same reward addon lookup appears. Behaviour must not change.

In this component, the mystery box setup fetches the addon with `GameApp.Instance.GetAddon<IBackendAddon>(RewardBackendAddon.ADDON_TOKEN) as RewardBackendAddon`, stores it in `addonObj`, null-checks it, and casts its `AddonConfig` to get the spawn manager for the sprites. In the claim path, an `ItemClaimedAnalyticsAction` is built into `aData` and then sent. Both names hide their meaning, so I'll call them `rewardAddon` and `analyticsAction`. Those match the cast type and the class being built, and they don't clash with `theConfig` or `theManager`.

The sibling component in the same namespace does the identical lookup in its `GameApp.IsInstanceValid` block, also into `addonObj`, so I'll rename it there too for consistency. I'm deliberately not pulling the lookup into a shared helper or changing the `the*` naming style; that would go beyond a rename. The null check, casts and send order stay exactly as they are. There is no new behaviour for a test to pin down. Compiling is the check, plus a quick search to make sure no `addonObj` is left unchanged.